Several call sites carry casts that do nothing: a brush cast on a helper that already returns a SolidColorBrush, an int cast on an int expression, and casts on registry reads. These add noise and hide the real types. We want them gone, with behavior unchanged.

Right now the constructor casts the result of MeltazoUtil.GetResourceSolidColorBrush to SolidColorBrush, and the avatar update passes (int)(curActiveSlot - 1) even though curActiveSlot is already declared as int. Elsewhere the registry reads are cast to long and to string. The int cast is plainly redundant. For the brush and registry casts to be droppable, the helpers have to return the right static types already. The brush helper's name suggests it returns a SolidColorBrush. GetCurrentUserRegistryKey probably returns its default value's type, generic or overloaded, so the cast falls away at each call. I still need to confirm those signatures before removing the casts. Otherwise the code won't compile, or it will pick a different overload.

I'm removing the casts instead of adding more helper overloads, because the typed results should already be there. The slot-index arithmetic and the 1..4 guard (curActiveSlot >= 1 && curActiveSlot < 5) stay the same. A test could check that the disabled-marker fill still resolves to the CircularSliderDisableBrush resource, and that the slot-to-avatar mapping is unchanged.